In the bending details dialog, pressing Return saves the settings and closes the window even when the offset fields hold invalid values and OK is disabled. Return should only save and close when the input is valid, the same as clicking OK, so bad values cannot be committed.

HandleEsc is attached to PreviewKeyDown for the whole window. It closes on Escape. On Return it calls saveProperties and Close without any check. The constructor comment already admits this: Return skips m_errors and so gets around the disabled state of OK. Validation errors are counted in m_errors, and a count of zero is probably what enables OK. The Return shortcut just never looks at that count.

The smallest fix is to guard the Return branch with m_errors == 0. Then Return does nothing while there are errors, Escape works as before, and every other key passes through as it does now. I could instead route Return through the OK button's own handler or its IsEnabled state, but checking m_errors reads the same counter directly. I'll also reword the constructor comment so it no longer describes the bypass. A test should check two things. With an invalid offset, Return must neither save nor close. With valid input, Return must still save and close.